The view-model layer no longer builds against the current Permission type in Communication.Common.Api.Requests. Across the title bar and several dialogs and sub-content views, code still uses a mix of older member spellings and names, such as READ_ONLY, BLOCKED, USER, Maintenance and ServicePlus, and in one place a UserPermission type. I want every permission reference to use the current members consistently: Everyone, Customer, Expert, Service, Developer and Nobody. The title bar must keep showing the right localized permission label for a logged-in user, and must fall back to "everyone" when no user is known.

In the title bar view model, the backing field for UserPermission starts at Permission.READ_ONLY. When there is no user information, the reset path sets it back to READ_ONLY. The user-details text is built from a switch that maps READ_ONLY, CUSTOMER, EXPERT, SERVICE, DEVELOPER and BLOCKED to the TXT_PERM_* strings, and anything else gives string.Empty. Those upper-case names probably no longer match the Permission members, so this file and the others that reference them fail to compile.

The localized keys already say what each level means: TXT_PERM_EVERYONE, TXT_PERM_NOBODY and so on. So READ_ONLY maps to Everyone, BLOCKED to Nobody, and CUSTOMER, EXPERT, SERVICE and DEVELOPER map to their Pascal-case forms. The string.Empty fallback stays. I rename the references rather than add aliases on the enum. Aliases would keep two vocabularies alive, and the goal is a single one. The MvvmLight CommandWpf import here probably has no remaining use, so I drop it. I also bring in JetBrains.Annotations for the annotations in this file.

The other call sites need judgement, not a mechanical rename. I plan these mappings. Maintenance becomes Service, which unlocks the extended manual-input range in the parameter dialog. ServicePlus becomes Developer, both for showing the protocol metadata dialog and for looking up the technician name. USER becomes Customer as the minimum for configuration-file transfer. In the tab view model, UserPermission.SERVICE becomes Permission.Service. Several of these checks compare with < or >=, so they depend on the declaration order of the enum. I still need to confirm that Everyone < Customer < Expert < Service < Developer holds, and I need to check where Nobody sits, because a blocked user must not pass a >= Service check. The comments that name the old levels need updating to match.

A test should pin down the title bar behaviour. With no user information, UserPermission should be Everyone and UserDetails should be empty. For a user without a full name, each permission should produce its matching TXT_PERM_* label. It is also worth asserting that the transfer gate refuses Everyone and accepts Customer, and that the metadata dialog opens only for Developer.